When logging in to the network user management dialog, the form can get stuck. If anything goes wrong during login or while saving the startup setting, for example a failed call or a database error, the loading indicator stays on and the form stays disabled. The user can only close the app. The password-hint button has the same problem when fetching the hint fails. In both cases the loading state should always clear and the form should become usable again, whether the operation succeeds or throws.

In the login handler I set IsLoading to true and then run the whole sequence: AllFieldsValid, the awaited UserLoginAsync, resolving INetLoginUserUnitOfWork, and, for anyone other than the super admin, opening a StartupDbContext, updating ValneviaSpiroUserName and awaiting SaveChangesAsync. Only after all of that do I reset IsLoading and FormActive. Any exception thrown by those awaits skips the reset, and the form stays frozen with the spinner showing. The password-hint handler works the same way. It disables the form, awaits Task.Delay(500) and GetUserPasswordHint, and only then re-enables it. A throw there leaves the form locked too.

The smallest fix that covers every exit path is try/finally around the awaited work, with the reset in the finally. I don't want a catch here. Swallowing or reporting errors is a separate decision, and the point of this change is only that the UI state always recovers. The exception still propagates as it does today. In the hint handler I declare hint before the try so the MessageBox logic can stay after the finally. That way the form is re-enabled before the modal box appears, which matches the current order. In the login handler, OnClosingView?.Invoke(true) stays inside the UserLoginAsync branch, so it still runs only after a successful login. The early return before IsLoading is set stays outside the try, so the finally never runs for it.

Tests should make UserLoginAsync, the settings save, or GetUserPasswordHint throw, and then check that IsLoading ends up false and FormActive ends up true. They should also confirm that OnClosingView fires only on a successful login and not on a failed or invalid one. The success paths should behave exactly as they do now.